Several methods in the position stats code carry redundant temporaries: a local that holds a value only to return it on the next line, and arrays copied into a local just to loop over them. This noise makes simple methods harder to read and review. Tidy these methods so they read directly, with no change in behaviour.

Right now GetStatsManager indexes m_CardTierStatsManagers with the tier clamped to 0 through 4, puts the result in a local and returns it on the next line. SetLowestStatsOnStatManagers and NotifyStatsManagersOnPositionStatsDeserialized each copy m_CardTierStatsManagers into a local array variable and then iterate it with foreach. None of these locals does anything. The foreach copy takes only the array reference, so iterating the field directly visits the same elements. The return local is a plain pass-through. I can return the expression directly and loop over the field. This is cleanup only. The clamp to 0 through 4 stays, along with its comment about NUM_OF and out-of-range tiers, and so does the loop body that assigns tier 0's level-1 puck stats as every tier's floor.

One point might seem to need a check: whether anything inside either loop reassigns m_CardTierStatsManagers. Even if it did, the local copy would behave the same as reading the field, because foreach evaluates the array expression once before looping. Neither loop body does this. The same pattern also appears in the puck power-up interpolation, where the Lerp result sits in a local before being returned, and I'll fold that the same way. Existing tests should pass unchanged. A test worth keeping would check that out-of-range tiers still clamp to the tables at 0 and 4.